Connection-change event handling does not agree on how the connect/disconnect kind is named. Some handlers compare against a standalone event-type enum, others against a differently named nested type. Bring them onto one consistent naming so the snapping and powering code compiles and behaves the same.

The handlers in this file cast evtData.source to ContentEntity and call SetSnappedTo or SetPoweredBy. They pass evtData.target on a connect and null otherwise. The connect check compares eventType against ConnectionChangeEventType.Connect. The other snap handlers use ConnectionChangeEventData.Type.Connect. The enum now lives nested inside ConnectionChangeEventData as EventType, so both spellings have to become ConnectionChangeEventData.EventType.Connect. The logic stays the same. Only the qualified name changes, so a disconnect still clears the snapped or powered reference to null.

The same rename has to reach every caller. That includes the Snapable and SnapTarget handlers, and a gesture handler that still checks SnapEventType.Snap instead of SnapEventData.Type.Connect. Other files probably still use the old names and need a search. A test should pin down two things. A connect event sets the source's snapped or powered reference to the target, and a disconnect clears it.